The method that writes our Chrome policy rule for the current user still uses local names that call the entry "site-specific". The rule it writes is really a wildcard rule, so the names mislead anyone reading or maintaining the code. Please rename them to say "wildcard", with no change in behaviour.

The method opens the current user's Chrome policy key, or throws an InvalidOperationException with a Spanish message if it cannot. It then walks the value names and skips the ones it does not care about. The first matching value becomes the slot to reuse, and any further matches are collected as obsolete. If nothing matched, NextValueName picks a fresh name. The rule is written as a string value, and the extra duplicates are deleted without throwing if they are already gone. The logic is fine; the problem is the names siteSpecificValueName and obsoleteSiteSpecificValues. They suggest a per-site entry, while the rule we keep exactly one of is a wildcard rule.

I will rename them to wildcardValueName and obsoleteWildcardValues and touch nothing else. The matching condition, the reuse of the first match, the fallback name and the cleanup all stay as they are. Both names are locals, so no other file needs to change. Existing tests should pass unchanged. Any test here should still pin down that a single value is kept and duplicates are removed.